Every test class that runs the game against its own data folder copies the same set-up and teardown. Each one resets the engine loop, points the persistent data path at a fresh temp folder, and deletes that folder afterwards. The copies have already drifted apart: LibraryHookTests and SettingsTests never reset the engine loop at disposal. I want this lifecycle defined in one place so every such test class gets it the same way.

Right now LevelAssemblerTests builds its own temp folder name from a GUID. Its constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath. Its Dispose wipes the run handler and save-system statics, then resets the engine loop and deletes the folder recursively. RunPlayTests, MainMenuTests, SettingsScreenTests and RumbleHelperTests repeat that block almost word for word. LibraryHookTests and SettingsTests skip the reset on dispose, so they leave engine state behind for the next test. I'll put the folder field, the constructor logic and a virtual Dispose into a shared abstract base class that implements IDisposable.

Each test class that has statics of its own will override Dispose, clear them, and call base.Dispose last. That keeps the engine reset and folder deletion at the end, the same order LevelAssemblerTests uses now. Base constructors run first, so the data path is already set by the time subclass constructors touch SaveSystem or the input system. The folder prefix becomes a common one; nothing should depend on the old per-class names, but that still needs a look. The existing tests are the check: they should pass unchanged and leave no temp folders behind.